The relay sample reads poorly. Every call into the native library spells out the full namespace, as in VALVINOR.Raldaren.Interop.NativeMethods and VALVINOR.Raldaren.Interop.ModuleHardwareValue.Relais, and the key check writes System.ConsoleKey.Q. The result is very long lines that hide what the sample is meant to teach: read both relay states, then toggle them on each key press. The other samples have the same clutter in their own forms. This file should read as cleanly as the rest, with no change to what it prints or how it behaves.

The file reads the relay on IF1 and then on IF2 through RaldarenGetModuleHardwareValue, passing the value by ref. It prints each state and sets the local error flag to 1 whenever a read succeeds. It then loops on Console.ReadKey(true) until the key is Q. On each pass it flips each local value, writes it with RaldarenSetModuleHardwareValue, reports Marshal.GetLastWin32Error when a write fails, and reads the state back. Every interop reference is fully qualified, so each if condition runs far off the edge of the screen.

There is no fault in how it behaves. The problem is noise. The file already imports System and System.Runtime.InteropServices, but not VALVINOR.Raldaren.Interop, so every mention of NativeMethods, ModuleHardwareValue and ModuleNumber carries the whole prefix. ConsoleKey.Q is written as System.ConsoleKey.Q even though System is already imported, which is pure redundancy. The other samples already import VALVINOR.Raldaren.Interop and call NativeMethods and the enums by their short names, so this file is the odd one out.

My plan is to add the using directive for VALVINOR.Raldaren.Interop and shorten each call site to NativeMethods.RaldarenGetModuleHardwareValue and NativeMethods.RaldarenSetModuleHardwareValue, with ModuleHardwareValue.Relais and ModuleNumber.If1 or If2. I will also drop the System. prefix from ConsoleKey. I considered a using alias for the interop namespace, but a plain using matches what the other files do and reads best. Pulling the four near-identical get/set blocks into a helper would shrink the file further. I am leaving that out because it changes the structure of a sample people read step by step, and this task is only about qualification.

Name clashes are the thing to check. The class sits inside namespace VALVINOR.Raldaren, so when the Interop namespace is imported, a type with the same name in VALVINOR.Raldaren or in System would either take precedence or make the name ambiguous. NativeMethods, ModuleHardwareValue and ModuleNumber probably exist only under Interop, and the other samples already use them unqualified with the same imports, which suggests they resolve cleanly. Marshal still resolves through System.Runtime.InteropServices, which I keep. The ref and bool arguments do not change, so the overloads chosen should stay the same.

The same cleanup fits the sibling samples. Three of them carry a using VALVINOR.Raldaren directive, which does nothing because they are already declared inside that namespace, so I will remove it. One of them also writes System.Console.WriteLine while importing System, so I will shorten that to Console.WriteLine. None of this touches the format strings or the conditions that decide what gets printed.

There is no behaviour to assert with a unit test, because the output, the error codes and the toggle order all stay the same. What matters is that the project builds without new warnings or ambiguity errors. A quick run with the hardware, or with a stubbed native library, should show the same "Relay state IF1:" and "Relay state IF2:" lines as before, and pressing Q should still end the loop.